Working out interest on earlier years a second time for a registry card (FaizHesaplaAtaEski), with nothing collected in between, leaves the card in a bad state. The old interest row is dropped, but its debit on the card stays. The rerun adds a second debit next to it, so the card shows the interest twice. A rerun with no collection should replace the earlier result: one interest row for the year, linked to exactly one card debit. Rows that already have a collection are kept as they are.

When interest is recalculated, the code walks the existing interest rows and marks a row Deleted when its TahsilatTutar equals 0. Rows with a collection stay on purpose and sit beside the new row. There are two faults. First, TahsilatTutar looks nullable, so a row whose collection is null fails the test `== 0` and is kept by mistake. Second, deleting the interest row does nothing to the SicilKartHareketleri entry its BorcId points at, so that debit stays on the card.

The fix stays inside the same deletion branch. I treat a null collection as zero, and whenever an uncollected row goes, I look up its card movement by item.BorcId and delete it too. I use FirstOrDefault with a null check, because a row may have no linked debit or its debit may already be gone, and neither case should throw. I prefer this to reusing the old rows in place. Deleting and re-creating matches how the new interest row and its debit are probably already produced, and it leaves the rule for collected rows unchanged. Whether other code also reads BorcId on deleted rows still needs a look.

The test seeds one earlier-year debt with no collection and a monthly rate, then calls FaizHesaplaAtaEski twice. It should then find exactly one Tur 4 row and exactly one card movement for the card, and that row's BorcId must equal that movement's Id. The Single calls catch the duplicates, and the Id check catches a dangling link.